Two rendering problems show up in the samples. First, List view does not behave like List view. Items should run down the control and then continue in the next column when the height runs out, but the checkbox sample and the horizontal group layout don't do this. Second, underscores in item text are not drawn, so a file named "a_b.txt" in the file explorer sample shows without its underscore. Both need fixing so that List view lays items out in columns and text is drawn exactly as given. The sample tests should check both.

The sample tests check a lot of behaviour already, but none of them checks the two things that are broken. In the checkbox test the only List-view check is that `listView.View` equals `BetterListViewView.List`. That passes even when every item sits in one long column. The file explorer test uses "notes.txt", which has no underscore, so an underscore being treated as a mnemonic prefix and hidden can never show. I want the tests to pin the visible result, not the setting.

For List view, the plain signature of column flow is that a later item sits to the right of an earlier one. The control has to be short enough to force that, so I give the checkbox sample an explicit host size of 400 by 120 and assert that `radio` (item 5) starts to the right of `fred` (item 0)'s right edge. In the groups sample I click the horizontal layout radio button, shrink the list to a height of 100, and check that `pictures.Items[2]` lies right of `pictures.Items[0]`. That shows that inside one group the items also wrap into further columns. Afterwards I set the height back to 500 so the custom-layout checks that follow see the same geometry as before. Whatever the layout code does to fill columns per group has to respect group boundaries, and this second check is aimed at exactly that.

For the underscore, I rename the fixture file to "a_b.txt" and compare painted ink. The text is drawn with no mnemonic handling, so an underscore puts pixels below the baseline of the letters. I paint the list and scan each row of the text bounds (plus a few pixels of slack below) for the lowest row holding ink, measured from the text top. Then I require the file's lowest ink to be lower than that of "beta", which has no descenders. Comparing against a sibling item keeps the test free of font metrics. The likely cause is a text-drawing path that leaves prefix processing on. I plan to turn that off where item and sub-item text is drawn and measured, and to check that measurement and drawing agree so the bounds don't shift.

Changing the text-drawing flags may also touch line measurement, and the text wrapping test reads `oneLine` from the `none` row. That row holds text with its own line breaks, so its height is not a reliable single-line baseline. I take the baseline from the first item of the first group, a trimmed one-line item, and check that item's height against the two-line range (2 * oneLine - 8 up to 2 * oneLine) once `MaximumTextLines` is 2. The comment about the wrapping rows becomes "two lines or more", since the ink check only needs a second line to exist.

Edge cases I want covered: the List-view assertions depend on the host size, so the explicit size for the checkbox sample is needed. Without it a tall default host could fit every item in one column and the check would prove nothing. The ink scan uses `Last`, which throws if no row has ink, and that is acceptable because a blank row is itself a failure. The `InkSpan` helper signals "no ink" with `int.MaxValue` in the first item of its result, and I rely on that.

Beyond the tests, the work is in the control itself: making List view lay items out top to bottom and then into new columns, including inside groups, and drawing text without mnemonic processing. The other sample tests should still pass after the layout change, which is worth a run.